Once the species screen has been opened and closed, the species repository no longer works for later users, because it was disposed. The screen should be usable again and again. Deleting a species should still be refused while any reference value uses it, and allowed when none does.

Right now IEspeciesRepository is registered under Windsor's default lifestyle, which is a singleton. The species screen disposes its repository when it is left, so it disposes the one shared instance. Any later resolve gets that same disposed object, probably with its session closed. The cause is a mismatch between the registration and the ownership its users assume. I could stop the screen from disposing, but the users expect to own what they resolve. So I register this one component with LifestyleTransient and leave the other repositories alone, since only this one has that pattern.

The test should dispose a resolved instance first and then resolve a fresh repository and use it. It saves a new species, HURON, in its own session. DeleteEspecie must return false for PERRO, which reference values use. It must return true for the unused new species.